The cell editor components under Grid.CellEditables build their render trees in a form that is hard to read and review. Every parameter passed to CellContainer and to the inner InputText is wrapped in a type-check helper, and `this` is cast to object before it goes to the event callback factory. The wrapping hides what is actually passed, such as the culture going to Control, or Type and IsValid going to the frame. I want each of these editors written plainly, with no change in what they render or how editing and Apply behave.

Today each editor's BuildRenderTree opens a CellContainer<string> and passes it ValueChanged, Value, Type, IsValid and Control, the last one carrying this.Culture. Every value goes through RuntimeHelpers.TypeCheck<T>, which returns its argument unchanged and only pins the static type. Inside the ChildContent fragment an InputText gets Value, a ValueChanged built from CreateInferredEventCallback that assigns to the local Value, and a ValueExpression lambda. These are wrapped the same way, and `(object) this` is passed to the factory. None of this adds behaviour. It only makes the lines long enough that the real intent, such as the Control naming or which sequence number goes with which parameter, is easy to miss.

AddComponentParameter takes its value as object, so most of the wrappers can simply go. A string, a bool or the ExcelCellType enum is boxed at the call with the same result. EventCallback.Factory.Create<string>(this, this.ValueChanged) binds to the overload that takes a receiver and an existing EventCallback<string>, and it returns an EventCallback<string>, so the TypeCheck around it and the object cast on `this` add nothing. The same holds for the ValueChanged built from CreateInferredEventCallback, where `this` can go in uncast.

ValueExpression is the one place where I can't just drop the wrapper. A bare lambda converts to object only as a Func<string> delegate, so without a target type `() => Value` would not be an expression tree. Here TypeCheck was doing real work by giving it the type Expression<Func<string>>. I'll replace it with an explicit cast to System.Linq.Expressions.Expression<System.Func<string>>. That keeps the expression tree that InputText needs for its field identifier, and it says so more directly than a helper call would. I considered keeping TypeCheck only on that line, but a cast is the plain C# way to state the target type and leaves no stray helper in the file.

Sequence numbers, parameter names and the order of the calls stay exactly as they are. That includes "Control" for the culture and the comments explaining why Type is passed and that the DateTime hint appears only when IsValid is false. Some sibling editors use out-of-order sequence numbers for Type, such as 12 or 17. I won't touch those here, because renumbering would change diffing and belongs to a separate decision. The other editors in this folder follow the same pattern, so they get the same treatment to stay consistent, and any remaining ones probably still need a look.

Because nothing is meant to change at runtime, a test should render each editor and check the result. CellContainer should receive Value, IsValid, Type and Control with the component's values. Typing into the InputText should update the editor's local Value without invoking the parent's ValueChanged. Triggering Apply on the frame should reach the parent through ValueChanged. It should also confirm that InputText renders without complaining about a missing ValueExpression, which is the line most likely to go wrong.